The wish list page no longer fits the rest of the app. Its code still goes through the old shared layer (the global main view model, the wishlist utilities, the old list entity and analytics), while the view model, helper and repositories it should use have moved on. The page needs to run on the current wish list view model again. Users should be able to open a product, pick or create a list, delete a list after confirming, sort, and be told when the camera is not allowed. If the list can't be loaded, they should get a proper error page. Tracking should keep working.

Today the page's title check and list picker ask `DependencyInjection.WishlistUtilities.RetrieveWishlist()` for the active list. Switching lists goes through `InitializeWishlist`. Tapping an item casts to `Entities.WishlistItem` and pushes a `ProductOverviewView` stored through `MainViewModel.Current.ViewStore`. The page listens to a `_model` whose `Wishlists` is a list of objects with a `Name`. On an initialization error it walks `MainViewModel.Current.PageMatch` to build metadata for `Analytics.TrackEvent`. The view model now gets its repositories from the container, keeps `WishlistName` and relies on the base class for property change. The helper exposes `LastUsedWishlist`. So the page is written against pieces that are no longer the ones in use, and it needs to move over.

I'll read the active list from `new WishlistHelper().LastUsedWishlist` and hand the name to `ViewModel.WishlistName` in the constructor. Then the view model works on the list the page was opened for. Existence checks become `CurrentWishlists.ContainsKey`, and switching goes through `ViewModel.SetWishlist` followed by `ViewModel.RefreshCommand`. The input dialog args now carry `Text`, so I'll use that where `Value` was used.

One behaviour bothers me. When the lists changed and there were at least two, the handler called `ShowSelectWishlist` directly, so a picker could pop up on its own. I'd rather bind it to `ToolbarItem1.Command`, so the picker opens only when the user taps the toolbar item. The handler still reacts to the "Wishlists" name but now reads `CurrentWishlists?.Keys`. I need to check that the view model really raises that property name when its lists change. Otherwise the toolbar item will never get its command.

The view model shouldn't show UI itself, so the page supplies the callbacks. `ConfirmDeleteList` shows a delete alert with the list's name. When the user confirms, the title goes back to "Min lista", because after a delete the first remaining list becomes the one in use. `CameraIsNotValid` shows the camera permission text. The sort buttons are built from `WishListSortingResources.SortWishListDictionary`. Each button gets its localized text and the `SortBy` command with a list holding the key as parameter, so adding a sort order needs no layout change. Creating a list reuses the existing "Skapa ny lista" path. The name dialog leads to a handler that calls `ViewModel.CreateWishlist`, and only on success does it refresh and retitle. That string must still match exactly in both places.

On an initialization error, the old help-key metadata has no equivalent anymore. I'll clear `IsBusy`, track "Wishlist_Unavailable" under the wishlist category with the error message, and show the no-connection error page using the args' title and message. Page and tap tracking go through the container's `IGoogleAnalyticsService` and `AnalyticsService`. The product tap now pushes `ProductMainView`, not a view kept in a store. The item type is `WishListItemModel`. I still need to check the XAML names the page uses (`SortButtons`, `ToolbarItem1`, the `OnCreateList` hook) and the view model members it calls.

Tests should run the page through the app host with a favourite store set and lists seeded. They should check that opening the active list is titled "Min lista" and other lists by their name, and that choosing an existing list switches, refreshes and retitles. A name that matches no list should change nothing. Creating a duplicate name should leave the title alone. Confirming a delete should reset the title, while cancelling should keep it. The list picker should appear only on a tap, and only when there are two or more lists.